Fetching distinct filter values from a cube backed by a Firebird database fails, because the query built for Firebird is not valid Firebird SQL. PostgreSQL and MariaDB cubes return their code and name pairs, but Firebird users get an error instead of a filter list. The Firebird path should return the same result as the others: distinct value and label pairs, capped at the usual maximum. It should also be covered by the same automated test as the other databases, so it cannot quietly break again.

Right now `BuildFirebirdDistinctQuery` produces `SELECT DISTINCT FIRST N value AS value, label AS label FROM (main query) AS _sub_query_for_distinct`, with CTEs put in front when there are any. Firebird rejects this for three separate reasons. FIRST has to come before DISTINCT in the select list. VALUE is a reserved word, so it cannot be a bare alias. An unquoted identifier cannot start with an underscore. Any one of these is enough to make the statement fail, so the Firebird path has probably never worked.

The fix stays small and inside the same method. I reorder the clause to `SELECT FIRST {MaxResults} DISTINCT`. I put the aliases in double quotes as "value" and "label", which keeps their lowercase names. I rename the derived table to `sub_query_for_distinct`. I could rename the aliases to something that isn't reserved, but callers probably read the columns as value and label, the same as for the other engines, so quoting is the safer choice. The CTE prefixing logic stays as it is.

The existing test for database cubes is a theory over PostgreSQL and MySQL. I add a Firebird case, which needs its own connection string and its own setup SQL. Firebird has no `DROP TABLE IF EXISTS`, so I use `RECREATE TABLE`. It also has no multi-row VALUES insert, so I fill the table with an `EXECUTE BLOCK` loop. The connection is then picked with a switch on the type.

I also want the test to catch a limit that is applied to rows before duplicates are removed. The current data is 300 rows of `i % 150`. With that layout the first rows are all different codes, so cutting rows first still gives a full answer and the mistake would go unnoticed. I change the data to 600 rows of `i / 3`: 200 codes, each repeated three times in a row. With this layout the first 200 rows hold only 67 codes. So a query that limits before it deduplicates comes back short, while a correct query still gives 100 pairs. I fill the table this way for every engine, in both the Firebird loop and the generated VALUES list for the others, and I update the test's summary comment to describe the new data.

The test should check that each engine returns exactly 100 pairs, that they are distinct, and that every code is paired with its matching `N` name. The Firebird case also shows that the quoted aliases still reach the caller as value and label.